The crazy-guard tutorial, where a hooked fish starts a rush, is not yet covered by the guided-tutorial tests. From quest 6 onward, the first time a fish goes crazy the fight should pause on the help screen. It should show the "The fish is going crazy!" talk and record that the tutorial has been seen on the server. After the talk it should return to the battle, where a swipe up blocks the rush. This needs a test so a regression in the flow is caught.

The tutorial tests currently derive from AppTest. They only walk the lobby road to the first battle and the shop tutorial. The fight-side tutorial (index 7, tracked by server counter 7107) has no coverage, and I need real fishing helpers to reach it. That means logging in at a given quest, hooking a fish, and reading the battle State(). So I am switching the base class to FishingTest rather than copying those helpers in, probably without losing anything AppTest gave. Because the tutorial fires only once, the test has to reset its state. It clears end flag 7 on the client and removes counter 7107 from the first account.

A rush cannot be forced from here, so I reel gently: hold every fourth step, wait otherwise. I stop after 60 steps or as soon as tutorial 7 is playing. Then I check that the state is state_HelpPause and that the screen carries the labTalk23 text. Two talk clicks should end the tutorial. After that the server counter should read 1 and the state should be back to state_Battle. The last check is that a vertical swipe, pressing at y 100 and releasing at y 600, sets the crazy indicator to state 1, which means blocked. The swipe handling or help text in other files may still need work for this to hold.